Sign-up wrongly rejects some company addresses as "Not an official email". An address like paola@orbit.example is turned away because the name before the @ happens to contain "aol", one of the free-mail provider words. Only the provider, meaning the part after the @, should decide whether an address counts as official. Genuine work addresses should reach the region selection step.

The official-email check in this view model lowercases the whole of strEmail and tests it for a long list of free-mail words such as "gmail", "yahoo", "aol" and "gmx". If any word matches, it returns false. Because the match runs over the entire address, a word inside the local part counts as well, so "paola" matches "aol". I want to apply the same word list to the domain only. I take everything after the last '@' and lowercase it once, then run the existing Contains checks against that string. Using the last '@' rather than the first keeps the domain correct even if a quoted local part contains an '@'. When there is no '@', LastIndexOf gives -1, so the substring starts at 0 and the whole string is checked, as it is today. That input probably fails other validation anyway.

The word list and the false return stay the same. Only the string being searched changes. A sign-in test should enter paola@orbit.example, tap Start Free Trail and answer Proceed. It should then check that "Not an official email" does not appear and that the "Select your region to continue" action sheet does.